The chat panel used for the file transfer assistant can only ever show and send messages in the "transfer" conversation. It cannot serve the new colleagues/messages page, which needs the same input, file, image and history features for any private or group conversation. The panel needs to work with whichever conversation it is given. It should let its host know whenever it sends something, so the host can also deliver the message directly when the main host is unreachable. Outside the transfer assistant, sent messages should carry the sender's initial, not "我". Images that arrive with only a thumbnail should still open at full size.

Right now TransferChatView has "transfer" hard-coded in several places. Reload filters _db.ChatMessages on ConversationId == "transfer". The three send paths (text from the input box, a picked file, and pasted image bytes) each build a ChatMessage with ConversationId "transfer", AvatarText "我", and then call _db.AddChatMessage(msg, "transfer"). The header text comes only from the XAML. Because of this, the view is a single-purpose control. The new MessageView wants to place it on the right of a conversation list and point it at whatever entry is selected.

The smallest way to generalise it is a settable ConversationId property that defaults to "transfer". Existing uses then keep their current behaviour, and MessageView can assign any Id before loading. I also need a Title property that simply forwards to TitleText.Text, so the host can show the conversation name. I considered copying the view into MessageView, or subclassing it. Both would duplicate the paste, throttle and image handling, so I'm parameterising the control instead.

All three send paths should go through one private Post helper. It writes the message with _db.AddChatMessage(msg, ConversationId) and then raises a MessageSent event. MessageView needs that hook because, when the host can't be reached, it hands private and group messages to peers over the LAN or the shared mailbox. The event fires only after the write to AppDataService, so a handler always sees a message that is already stored. If the hook lived in the host instead, it would have to watch collection changes and work out which messages are "mine", and that is messier. Reload and every message's ConversationId then use the property rather than the literal.

For the avatar, the transfer assistant holds only my own messages, so "我" still fits there. In any other conversation the other person sees the avatar, so it should be the first character of my name. MyAvatarText returns "我" when ConversationId is "transfer" or when MyName is empty. The empty check keeps Substring(0, 1) from throwing if nobody is logged in yet, where MyName falls back to "". I'm leaving AvatarColor at "#2F6BFF" for now.

Image messages pushed from the host probably carry only ImageThumbBase64 to keep pushes small, so the full-size path would only ever show the thumbnail. In the byte-resolving helper, when ImageBase64 is empty but a thumbnail exists, I'll fetch the original once through NorvalorApiClient.Instance.GetChatImageBase64(msg.Id) and store it back on the message. A null result becomes "". Because of that, a failed fetch will be retried the next time, and the code then falls back to the thumbnail as it already does. This call is probably synchronous on the UI thread, so I still need to check how long it can block when the host is slow.

Tests should pin down several things. With the default Id, behaviour is unchanged: "transfer" filtering, and "我" as the avatar. After setting ConversationId, Reload shows only that conversation, and text, file and image sends all carry the new Id and raise MessageSent exactly once after the store. MyAvatarText gives the initial in a non-transfer conversation and "我" when the name is empty. An image message that has only a thumbnail asks for the original, and falls back to the thumbnail if nothing comes back.